The test comments in the budget test classes start with labels like "B1:", "B6:", "B8:" and "B10:". These tags mean nothing to anyone reading the tests now. They look like references to some outside list, so they confuse readers and will drift out of date. Each comment should simply describe the behaviour its test pins down. The tests themselves should not change.

Several facts in BudgetModelTests open their comment with a short label. PricesItemsAndChaptersByResourceType has "B1:", ChartOfAccountsReconcilesRecodesResolvesAndPropagates has "B6:", SharedCodeProposalFigures has "B10:", and the formula test has "B8:". The sibling test classes follow the same pattern. BudgetTreeTests uses B2 through B5 and B7, and UnsavedBudgetChangesTests uses B9. Each comment already explains what its test covers. The label adds nothing a reader can look up from the test code, so it should go.

I'll drop only the "Bn:" prefix and capitalise the first word that follows it. The rest of each sentence stays word for word, including the continuation lines of the multi-line comments. I considered swapping the labels for something more descriptive, but the prose after each label already does that job. No assertions, test names or attributes change, so the tests behave exactly as before. Once the three files are updated, I'll search the test project for any remaining "// B" prefixes so no stray label is left behind.